The login launcher code refers to informational messages that the shared info message enum does not provide: "password changed", "temporary password sent by mail", "temporary password issued" and a generic "{0}しました。" notice. Those messages need to exist, with the right Japanese text, so the launcher builds and shows proper feedback.

The info message enum currently ends at `I9999 = 9999` with a bare `{0}` display name. Nothing in it matches the names the login launcher uses. Rather than rewrite the launcher to use the `I00xx` style, I'll add members under the names it already calls: `Info9999`, `AChanged`, `AAuthMmailSend` and `InfoBRM003`. `AAuthMmailSend` is an odd spelling, but I'll keep it so callers resolve unchanged. The error and question enums are getting the same kind of launcher members, so this keeps the three consistent.

The last member needs a trailing comma. I'm putting the new values in a separate range, 9001 to 9003 plus 9998, so they stay clear of the existing low codes and of 9999. I still need to check that no other member in this enum already uses 9001 to 9003 or 9998. A duplicate value would make value-to-name lookups and display-name resolution ambiguous. A test should confirm that each new member returns its exact display text and that `Info9999` formats its `{0}` placeholder correctly.